The DM2ContentIndexing message classes, such as WebServerCloudStorageConfigReq, WebServerCloudStorageConfigRespList and DownloadItemHashInfo, each name their base class through the XmlManagedMsg namespace. That ties every message type to that exact location. The base should resolve by its plain name, so it can be supplied from the messages' own context without editing each class again. Serialized output must not change.

Today every message class in MireRel derives from the fully qualified XmlManagedMsg.CSMessageBase. This file has three of them, and many sibling files follow the same pattern. Changing where the base comes from therefore means touching every declaration. I will write the base as plain CSMessageBase across all of these files. Where it comes from is then decided by name lookup: either a CSMessageBase reachable inside MireRel or a using directive. I prefer this to adding a using alias in each file. It keeps one point of control.

The risk is in resolution. Some files may import XmlManagedMsg with a using directive placed inside the namespace. If a second CSMessageBase is also visible there, the compiler may report the name as ambiguous, so I need to check where each file's usings sit. ContainerDeleteRequest seems to be declared outside namespace MireRel, so it needs a separate look. The XmlManagedMsg.IMWSDataContract attributes stay qualified as they are. The base must keep whatever the classes rely on, probably getFieldValue and setFieldValue, which their comments mention. Tests should round-trip XML and DataContract serialization for these types and compare the output with the current output. A reflection check should confirm that every message type derives from the intended base.